The parameter names of IsRepeat don't match what callers pass. The one called lastDate actually receives the saved last real date. Its summary has to fall back on "second argument" and "third argument" to explain itself. The signature and comment should read clearly, with no behaviour change.

IsRepeat sets its out value to the third argument. It returns true only for "...", the "…" character or U+0085, and in that case it overwrites the out value with the second argument. The caller passes savedDate second and its own lastDate third. So the parameter named lastDate holds savedDate, and the one named currentDate holds the caller's lastDate. That name shift is why the summary talks in argument positions. I'll rename the parameters to savedDate and lastDate to match what callers hand in. I'll rename the out parameter to rowDate, since it is the date the current row ends up with. Then the summary can use those names directly.

I'm renaming rather than reordering the parameters. A reorder would mean touching every call site, and two DateTime arguments swap silently without any compile error. Positional calls keep working after a rename. I still need to look for any call site that uses named arguments, because those would break. The logic is identical, so existing tests should pass unchanged. A test should check that each of the three ellipsis forms returns true and yields the second argument. It should also check that any other input returns false and yields the third.